The BMA510 plug-in tests do not cover two paths that users depend on. The first is FIFO streaming with logging switched on: at a given ODR, each streaming period's frames should be written to the chosen log file promptly and as whole rows. The second is data validation turned on from the host program's menu: the panel should appear, show packet-loss figures while streaming runs, write the session's data-loss log once streaming stops, and hide again when the menu item is unchecked. A regression in either path would go unnoticed, so both should be tested end to end.

The existing tests drive the plug-in through its forms by reflection, for example by building InterfaceSelection directly, and they wait on conditions with PluginHost.WaitFor. The helpers Field and Invoke already reach private members of the main view, so I can open the FIFO view through fifoViewMenuItem_Click and get objFIFOView without changing any production code. The tests are the only change. I need to keep each one inside what the current code exposes.

For FIFO streaming, I configure the ASIC directly. I write 0x08 to 0x31 for a 400 Hz ODR and 0x0F to 0x41 to enable the FIFO with X, Y and Z. Then I read 0x30 and 0x40 back so the register map mirrors them, and I wait until _bma510MMP shows fifo_z_en and acc_odr == 8. At that rate the read period should yield about 80 frames every 200 ms. A likely failure is the period being handed to the timer in seconds rather than milliseconds. That would make the first period 200 s long, and the log would stay empty for the whole wait. Requiring at least 160 rows, two periods' worth, catches that without depending on exact timing. It also catches a stream that delivers one batch and then stalls.

The log path needs care. I set LogFilePath and also the private txtFilePath text box, because the logging button probably reads the box rather than the property. The file is still open for writing while I poll it, so I read it with FileShare.ReadWrite. I drop header lines starting with "accelerometer" and any row with fewer than ten fields, which can be a partial last line. Then I check that the first nine fields of every row parse as numbers: three axes in m/s², g and LSB. That pins down whole frames rather than split ones. The second streaming click sits in a finally block so a timeout never leaves the stream running into the next test.

Data validation is harder because the menu item lives on the host window, NextGen, not the plug-in. Constructing that window probably opens its own board link and overwrites the static objcommand and objcommunication fields on GarmeZo.Protocol, which would leave the plug-in talking to an unconnected link. So I capture those static fields before creating the window and restore them right after. Then I set the menu item's Checked state and invoke dataValidationToolStripMenuItem_Click. The window is disposed each time, and the same helper unchecks the item in the finally block.

Before turning validation on, I select index 6 in cmbAccODR, the 100 Hz setting. That gives the validator a known expected rate, and I pump events so the selection takes effect. With the panel visible I start HandleStreamingData and wait until its first control reads "Packets received:" followed by a non-zero digit. I stop streaming in a finally block.

The log goes under LocalApplicationData in DataValidationLogs as BMA510.txt and is probably appended across runs. So I record its length beforehand and wait for it to grow rather than just exist. After unchecking the menu I assert that the panel is hidden and that the file contains "Packets Missed". That confirms the session summary is written after streaming stops and that turning the menu off really detaches the panel.